The JSON loading code runs on an in-house reader whose members have unclear names like zf, zn, mi, mf and mg, and on a matching token enum. This makes the parsing loops hard to follow and maintain. The reading layer and everything that consumes it should move to the standard Json.NET text reader and token types. Loading behaviour must not change: column arrays, null entries, numeric-only widths, data validation rules and nested-object handling should all produce the same results.

In this file, the column-reading loops compare reader.GetTokenType() against JsonToken2 members. One loop walks an array: a null token counts as a column, a non-StartObject token is skipped, and the loop stops at an EndArray whose depth equals the starting depth. Another loop walks an object's properties until the matching EndObject. Width is kept only when the next token is Float or Integer. JsonReaderBase.GetTokenType will now return Newtonsoft.Json.JsonToken, and JsonStreamReader will wrap a JsonTextReader, using Read, Close, Depth, TokenType and Value. Once that happens, every comparison against JsonToken2 here stops compiling, because C# will not compare values of two different enum types. So this file must switch to Newtonsoft.Json.JsonToken, along with the data validation and raw-JSON helpers and any other consumers of GetTokenType. I write the name fully qualified rather than adding a using directive. That keeps each site explicit and probably avoids name clashes with the reader types in this namespace.

Each member used here (EndArray, Null, StartObject, EndObject, PropertyName, Float, Integer) has a counterpart in Newtonsoft's enum. What still needs a look is depth. The loop exits depend on Depth at EndArray and EndObject matching the depth captured before the loop, so I have to confirm that Depth behaves like the old depth member. Tests should cover column arrays with interleaved nulls, a string width being ignored while integer and float widths are kept, and nested objects inside the array not ending the loop early.